In getGroundPointBySizeTypeWithAngleSpacing, the first parameter is called radius, but the method uses it as the angle step in degrees between generated ground points. The log message repeats the wrong name, and a comment has to explain the mismatch. Callers and readers can mistake it for a distance. The parameter should be named for what it is, with no change in behaviour.

Today the method takes an int named radius. Besides the debug log, it only ever feeds the loop that walks i from 0 while it stays below 360, adding radius each time. Each i is turned into radians to place a point at distance size (d) around the head's x and z at groundPosY. So the value is a step in degrees. The real radius comes from size. The debug line prints "radius", which is misleading when reading logs. A comment had to say the name was wrong. I'll rename the parameter to angleStep and update the log text and the comment to match. This fits the naming cleanup happening across the other controllers. I won't change the type or add validation here.

The edge cases stay as they are, and the comment keeps them. A step of 0 never ends the loop, and a step above 360 yields only the point at angle 0. Callers pass the value by position, so a rename won't break them. Still, any caller that uses the named argument radius: would stop compiling, so call sites need a look. A test should check that a step of 90 produces four points at 0, 90, 180 and 270 degrees, all at distance size from the head.